The test that launches the program's Main a second time leaves its "close any other AppWindow" watcher active once that launch returns. Later code or tests could then have their AppWindows silently closed. The watcher should only apply while that second launch runs.

Right now the test shows the first window, registers a handler through Dialogs.WhenOpen that flags `second` and closes any AppWindow other than `window`, then calls the private static Program.Main through reflection. The return value of WhenOpen is thrown away, so nothing ever unregisters the handler. Everything that runs after the test in the same process keeps the rule, including the resize loop and any other test that opens an AppWindow. That is an order-dependent failure waiting to happen.

I'll scope the registration with a using block around the Main invocation, so the handler is disposed as soon as Main returns. Since the using block requires it, I need to confirm that WhenOpen hands back a disposable handle that really detaches the handler. A using block also cleans up if Main throws, which a manual unregister call after the Invoke would not. The resize wait after the block does not need the watcher. A test should pin down that `second` is still set, and that an AppWindow opened after the block stays open.